When user-auth settings are converted from V7.11 to V5.3, the public user's print, scan, print-send, copy and fax-send function limits end up equal to the server-setting limits instead of the public user's own limits. Every other field in the public-user block already comes from the public user. An administrator who restricted the public user differently from the server defaults therefore loses that configuration during conversion. The converted public user should keep its own values for all five of these limits.

In the public-user conversion block, EnablePrint, EnableScan, EnablePrintSend, EnableCopy and EnableFaxSend on dest.PublicUserSetting.FunctionLimit are read from source.AuthMode.ServerSetting.FunctionLimit. The neighbouring fields IsEnableBox and EnableAddressManualInput, and ColorSend.IsSend just above, are read from source.PublicUserSetting. A comment says this split is deliberate, but it makes the public user silently inherit server-level restrictions. This block handles public-user and public-group settings, and every other field it writes here comes from the public user, so pulling five of its values from another object is almost certainly the bug.

The fix is to read those five limits from source.PublicUserSetting.FunctionLimit, the same way the rest of the block does, and to delete the comment that defends the server-setting source. I don't want to add any merging or fallback logic. The other fields in this block copy straight from the public user, and these five should behave the same way. I still need to check whether the server-setting limits get their own mapping somewhere else in the converter. If they are only read here, their conversion belongs in the server-setting section, not here. I should also check that PublicUserSetting.FunctionLimit exists whenever this block runs, since the other fields in the block already depend on it.

A test should build a V7.11 source in which each of the five public-user limits differs from the matching server-setting limit. It should then assert that every converted public-user limit equals the source public-user value. It should also confirm that IsEnableBox and EnableAddressManualInput still map as they did before.